The headless host cannot yet stand up the daily reward panel or fully stand up the profile dialog's edit window for the new header-dialog tests. The daily reward panel's claim button and its label have no scene objects behind them. The profile dialog's title is not placed inside the edit window. Both panels should behave as on a device: the claim label shows and hides with its button, and the profile title shows and hides with the edit window.

The host keeps a table from component type to a builder that creates the scene objects a component's private fields expect. These builders place objects with Add, Set, Arr and Group. DailyRewardUI has no entry, so its "btnClaim" and "textClaim" fields probably stay unset, and the daily reward path fails or shows nothing. I am adding a builder that creates the claim button with an Image and a Button and assigns it. It then creates the label as a child of that button, with a TmProFontSetter. I could create the label at the top level beside the button. Then, when the code hides the button, the label text would still appear in the screen dump, which is not what a player sees. Parenting the label under the button ties its visibility to the button.

For ProfileDialog, the edit window is built with Group and lists the fields the code shows inside it. "textTitle" is missing from that list, so the title does not show and hide with the edit window. I am adding it to the list. A test should check that the claim label appears only while the claim button is visible. It should also check that the profile title appears in the screen text only while the edit window is open.